Day and week rank counts never reset. A count saved yesterday is still there after a restart the next day, and it is sent to the new day's or week's rank table. A new day or week should start every rank count again at zero, both while the game is running and after a restart.

At the moment RankData keeps only a count. rankTableName in Global picks the table from the server's current day of year, or from (day - 1) / 7 for weeks. So when the day changes, the old count goes into the new table. My plan is to give each RankData the period its count belongs to, save that period with the count, and add checkPeriod, which sets the count to zero when the period it is given differs from the stored one. The handler's updatePeriod works out the current day and week, calls checkPeriod on every day and week rank, and runs at three points: after the cache loads, on PassZeroTimeNotification, and from rankTableName. The table name then uses data.period, so the count and its table always match.

Edge case: an old save has no "period" entry. It loads as 0, which never equals a day of year (1 to 366), so a day rank starts from zero. A week rank only does so if the current week is not 0. The year boundary is fine, because it is a plain inequality test. A test should add to a day count, save, move ServerTime forward one day, reload, and check that the count is 0.